In the random task generator for the controls class, the local that holds a randomly picked station index is named `random_raster`. The name is misleading, because the value indexes `pathanalizer.stations` and becomes a station number. The local should carry a name that says it is a station, so readers don't mistake it for something raster-related.

In this coroutine, `random_raster` is drawn with `Random.Range(0, pathanalizer.stations.Length)` and is then used only as a station index. It indexes `pathanalizer.stations`, it is passed as the first argument to `calculate_station_legth`, and it is compared against and stored as `station[k]` / `station[s]` with a +1 offset. Nothing about it relates to rasters, so I'm renaming it to `random_station`. This is a pure rename. The +1 offset, the `used` check over earlier slots, the `station_type` value 3 test, the electricity threshold and the `group_length + 2` length check all stay exactly as they are.

The other generator in the partial class uses the same `random_raster` name for the same purpose. I'm renaming it too so the two stay consistent, and I'm tidying `Passenger_Load_Progress` to `load_progress` at the same time. Because these are locals inside coroutines, nothing outside depends on the names. No behaviour test is needed beyond confirming that the project compiles and that task generation still picks valid stations.